The installer wizard only sends a stop request to the Nornenia service before the setups run. It does not wait for the service to actually stop. Setups can then start while the service is still shutting down and holding its files. The installer should wait until the service has stopped, within a bounded time, before continuing.

Today, in the stop logic, norneniaService is refreshed. If its status is anything other than Stopped, Stop() is called. That call only issues the request. Control returns right away, StopServices finishes, the status line reports "Finished", and the setups start. A service that is still StopPending may still have its files locked, so the setups can fail to replace them. The comment near the StopServices(null) call says every stop has been "sent", and that is exactly the gap.

I'll call WaitForStatus(Stopped) right after Stop(). I'll give it a 60-second timeout so a hung service cannot freeze the wizard forever. The timeout throws, and the existing catch traces it like any other failure, so there is no new error path to handle. I'm keeping the existing Status != Stopped guard. A service that is already StopPending still makes Stop() throw before the wait, as the comment notes. So that case stays caught and traced rather than waited on, and I probably need to check whether that is acceptable. Both comments need updating. A test should confirm that a stop-pending service is waited on, and that a timeout is traced and does not crash the wizard.